Two transfer tests in the workflow test class open with the same five lines of setup. Each fetches the "check" user task from a three-step process, adds a transfer rule to it, starts the process as u1, advances past the first step, and takes the single active check task. Only the rule differs: one test sends the copy back to the previous sender, the other back to the root. The duplication makes the tests slower to read and easy to let drift apart. Each test should state its rule and get its check task without repeating the shared steps.

Right now TransferGivesACopyToTheChosenUserThatReturnsToTheSender and ATransferChainThenAdvancedToRootReturnsToTheFirstSender both build ThreeSteps(null) and then repeat the same steps. They cast TryGetUnitByID("check", false) to UserTask and add a TransRule to its TransRuleHandler.Rules. They call Caller.Start as "u1", advance the single active task as "u1", and take Assert.Single of the active tasks. The only difference is the TransRule itself. The two flags are ThenAdvanceToPrev in the first test and ThenAdvanceToRoot in the second, with the same executor expression "'u4:Dan,u5:Eve'".

I'll pull those steps into a private static helper next to the tests. It takes the process and the rule and returns the check Task. I'm passing a whole TransRule rather than a flag so each test still shows the exact rule it depends on, and later tests can supply other rules. I'm keeping the process creation in each test, because ThreeSteps takes an argument that other tests may vary. The helper keeps the Assert.Single calls, so if the path ever produces more than one or zero active tasks, it still fails the same way at the same point.

Both tests keep assigning pi further down, so each needs a plain ProcessInstance pi declaration now that pi is no longer initialised during setup. I'll also need to check that later uses of pi assign it before reading it, or the compiler will reject the unassigned local. The change shouldn't alter any behaviour; the existing assertions after setup stay the same, and the two tests passing unchanged is the check. I'll add a short comment on the helper saying what it leaves the process at.